When a message in Dortanix.Commons.Entities.Messages is copied, several report fields are lost. The station capture defense, card ids, hidden resources, supplied fleet count, building queue recon report and destroyed recon ship count are missing from the copy. Copies should carry every field of the original so that they match it.

The copy routine takes a `toCopy` instance and assigns its fields one by one: `TimeExecuted`, `MaxStationCaptureDefense`, `Garrison`, `TargetWasNotified` and others. It skips `CurrentStationCaptureDefense`, `CardIds`, `HiddenResources`, `SuppliedFleetCount`, `BuildingQueueReconReport` and `ReconShipsDestroyed`. Those fields probably came later, and no one updated the copy. Any duplicated message therefore comes out with defaults for them. Capture and recon reports would show zero defense or empty recon data. I'll add the missing assignments next to `MaxStationCaptureDefense`, keeping the existing field-by-field style rather than switching to reflection or a memberwise clone.

One edge case: `CardIds`, and possibly `HiddenResources` or `BuildingQueueReconReport`, may be reference types. A plain assignment shares them between the two objects, just as `Garrison` is assigned now. I still need to check whether any caller mutates them after copying. A test should set every property on a source message, copy it, and assert that each one matches, including the six fields named above.